Several ACB3 settings are checked against the wrong limits. The PCV D term is bounded by the I term's range, and the VCV maximum and minimum control currents use neighbouring current bounds rather than their own. Out-of-range values can therefore reach the board. Parsing is fragile too: a short or empty reply can throw instead of being rejected, and an empty parameter read can count as success. Calibration values are formatted in the current culture, so a comma decimal separator can corrupt them. Each setting should be checked against its own limit, bad replies should be handled cleanly, and numbers should go out in the device's format.

In the parameters setter, `m_Limits.DTerm` is copied from `value.PCVITerm`. That looks like a copy-and-paste slip. The D term then inherits the I term's bounds, so a D term that is too large passes the range check and gets sent. The fix is to take `PCVDTerm`. The VCV `MaxControlCurrent` and `MinControlCurrent` setters have the same kind of problem: they test `m_Limits.MaxCurrent` and `m_Limits.MinCurrent`. Those are probably bounds meant for some other current. The VCV's own limits appear to be `CurrentMax` and `CurrentMin`, so those are the ones to check before command 151 goes out. I could widen or adjust the limit objects instead, but the code plainly means to tie each setting to its own bound. Using the right field is the honest fix.

Both reply parsers look at `strs[0]` and `strs[1]` before they check `strs.Length`. A reply with no comma gives a single-element array, so reading `strs[1]` throws before the length guard can refuse it. I move the length test to the front so the short-circuit protects the indexing. For the 68-field reply the threshold stays the same. For the second parser, `>= 8` looks one short for the fields its block reads, so I raise it to 9. I still need to recount that against the assignments. Separately, the parameter-read loop returns `NumPars == i`. When nothing parses and `NumPars` is zero, that reports success on an empty read. Requiring `i > 0` closes that gap.

The analogue calibrate-point and slope/offset commands build their payload with plain `string.Format`. Under a culture such as German, a double like 1.5 prints as "1,5", and the board would read that as two fields. Elsewhere the class already passes `m_acb3.m_Culture` to `ToString`, so I pass the same culture into `string.Format` to keep the wire format consistent. I don't want to introduce a second way of doing this.

A test should set up limits where each setting's own bound is tighter than its neighbour's. It then sets values that fall between the two: a PCV D term inside the I term's range but outside the D term's, and VCV currents above their own bounds but within the other current bounds. It should assert that the board never receives the corresponding commands and that `DTerm` stays at 0. The parsing changes also deserve checks: a one-field reply should be rejected without throwing, and a culture with a comma separator should still produce a well-formed calibration string.